The 2D vector helper used across the layout code has an unreadable type name and unreadable accessor names (for the X and Y components, length, rotation, scaling, moving a point and angle between vectors). This makes geometry code such as child centering in groups hard to follow and review. Callers should read clearly.

In the group-centering code, I compute the offset between the content center and the inner-area center and store it in an FXwh. Children are shifted only when oXJ2() or TXJX() is nonzero. Those names tell a reader nothing. From how they are used, oXJ2 is the X component and TXJX is Y. The same type appears in polar-angle code through Atan2(TXJX, oXJ2), in label rotation, and in the router's angle checks. Elsewhere WXws acts as a length, kXwp as a rotation, BXwZ as in-place scaling, RXwI as moving a point by a vector, and yXJd as the angle between two vectors.

I'll rename the type to MutableVector2D and give the members names that say what they do: GetX, GetY, Length, Rotated, Scale, MovePoint, AngleBetween. Wrapping the type instead would leave two names for one concept. This is a pure rename, so behavior has to stay identical. That includes the zero-offset skip and the 0.1 thresholds. Every caller, including the ones in the zaldaNia router namespace, needs updating. Existing layout tests should still pass without any change.